Many DAL write methods repeat the same boilerplate. Each one wraps a session write in try/catch, logs a Chinese error message through XLog.WriteError, and returns true or false. This duplication is noisy and easy to get subtly wrong. I want each method reduced to its message and its session work, with behaviour unchanged.

Right now the generic Replace<T> calls Write with a lambda. The lambda deletes all rows of typeof(T).Name and saves each item. The call sits in a try block that returns true, and the catch logs "<TypeName>替换失败" with the exception and returns false. The same shape recurs across the DAL. It appears in transfer-record saving, report design saving, push settings, royalty kinds and project elements, and only the message and the body change between them. I'll pull this into a shared helper on the base class, probably called TryWrite. It takes the log message and the session action, runs Write, and returns the success flag.

The helper must keep the exact semantics. It returns true only when Write completes, and it catches any Exception, logs it with the given message, and returns false. Any transaction rollback still happens inside Write. Replace<T> keeps the message built from typeof(T).Name. Tests should check that a throwing action returns false and logs once with the expected message, and that a successful action returns true.